The Oracle managed-driver database factory hands out database instances without checking the licence. The PostgreSQL driver already refuses to create a database unless a licence is set and covers its driver feature. Oracle should enforce the same rule so licensing behaves the same across drivers.

Right now `CreateDatabase` simply returns a new `OracleDatabase(connectionString)`. It never looks at `licenseInfo`, even though the factory holds that field. I want to guard this method and not the constructor. The constructor only takes a connection string, and the licence probably arrives later through the `LicenseInfo` property, so creation time is the first point where both are known.

There are two failure cases, and each gets its own error, as the PostgreSQL driver does. A missing licence object goes through `ExceptionHelper.ThrowLicenseError1105` with a message naming the `LicenseInfo` property. A licence that does not cover the Oracle driver's feature goes through `ThrowFeatureNotLicensed` with the feature identifier, which I keep as a private constant. While here, I'll drop the `System.Data.SqlClient` using, since this factory has no use for it.

The OracleOci64 wrapper now builds this same `DatabaseFactory`, so the gate applies there too. Whether that wrapper passes its licence on to the inner factory still needs a look. Tests should cover three cases: no licence throws, a licence without the feature throws, and a licensed feature yields an `OracleDatabase`.